The class that wraps a multi-entity selection for the property grid is hard to read. Its fields and locals have names that say nothing or mislead: a misspelled entity collection, a two-letter dictionary, a string called `type` that actually holds the "*Varies*" placeholder, and loop variables like `mt`, `st`, `emm` and `arr`. Anyone changing the shared-property logic has to decode these first. I want the names to say what each thing holds, with no change at all to what the grid shows or how grouping and editing behave.

Right now `ObjEntities` keeps the raw entities in a field spelled `allEtities` and their `ObjEntity` wrappers in `objectList`, and it relies on the two sharing the same index. It also builds a `Dictionary<Type, TypeGroup>` called `Th`, keyed on each entity's exact runtime type. The constructor walks `entLst` and adds each entity to the existing group, or creates a group in a local called `emm`. The shared-property getters (`Color_type`, `Line_weight`, `Layer`) return the first wrapper's or first entity's value when all items agree, and otherwise return a field named `type`, which holds "*Varies*". The setters loop over `objectList` with a variable `mt`, and the group list property copies dictionary values through `st` into `arr`.

Nothing here is broken. It just reads badly. The worst offender is `type`. In a class that also uses `Type typ` and a dictionary keyed on `Type`, a string field called `type` looks like it should be a type name, not a display placeholder. `Th` gives no hint that it groups entities by type, and the typo in `allEtities` makes searching for it unreliable. So I rename them to `allEntities`, `typeGroups` and `variesText`. The locals become `group`, `groups`, `pair` and `wrapper`. I keep `typ` and `entLst` as they are, because they are short but not misleading.

I'm choosing a pure rename over tidying the logic, even though the code invites it. The group list getter could use `new List<TypeGroup>(typeGroups.Values)`. The constructor's `ContainsKey`-then-index could be a `TryGetValue`. The comments also point at quirks: `AllEntitiesGroup` wraps every entity again on each read, `TypeGroup.AddEntity` calls `EntLowToEntity` again so each group holds separate wrappers, and `Layer` returns the raw name while comparing `LowStrName`. Each of those changes behaviour or at least allocation patterns, so each deserves its own change and its own review. Mixing them into a rename would hide them. Here every expression keeps its exact shape: `ElementsLayer` still does `String.Compare(...) != 0` starting at index 1, and `ElementsColor` still compares against element 0. Both still return `allEntities.Count > 0` at the end.

The renamed fields carry no access modifier, so they are private in C#, and the only references should be inside this class. `objectList` is `protected internal` and I leave it alone. One thing still needs a look: whether `ObjEntities` or its base is ever serialized by field name, or accessed through reflection. Renaming private fields would change that form. I'll search the project for the old names as strings before committing. The same pass of renames is going through neighbouring files too (for example `GeneratorShapeEdge`, `CADSection`, `SetRasterSizeForm`), so consistency with those matters more than minimal churn.

Edge cases to keep intact: an empty collection must still make every `Elements*` check return false, and so show "*Varies*". `Count` must still return 0 when `allEntities` is null. A subclass instance must still land in its own group rather than its base type's group, since the key is `GetType()`.

A test should pin these down. A mixed-colour selection gives "*Varies*" from `Color_type`, and a uniform one gives the shared value. Layers that match after lower-casing report as one layer, with the first entity's name. An empty selection reports "*Varies*" and `Count` 0. Entities of a base type and a subclass produce two groups. Setting `Color`, `Layer` or `Line_weight` reaches every wrapper in `objectList`. If these pass the same way before and after, the rename is safe.